In the wheel menu scene, the level editor screen lives on the editor's main panel object itself. When the screen hides itself to open the game for a test, it takes the whole editor panel with it, and coming back depends on editor_UI_on turning it on again. The screen's own show and hide should leave the editor panel alone, so the panel switcher alone decides what the player sees after a test.

Right now EditorPopUps reads the UI_Fixed_Switch_on_off from the parent and adds LevelEditor straight onto panels.EDITOR_main. The OpenScene that loads GAME_SCENE is then added to that same object. So the LevelEditor's open and close state is the editor panel's active state. When the screen closes for a test, the panel disappears with it, and UI_Fixed_Switch_on_off has to restore it. The two owners of one GameObject can probably end up disagreeing about whether the panel should be visible. I'd rather not teach LevelEditor to skip deactivating itself. The simpler fix is to give the screen its own object, "Level Editor Screen", made with Make under the parent, and keep OpenScene on screen.gameObject as before.

The panels lookup is then only needed for the pencil, options and back buttons, so I'll fetch it there. Anything else that finds the LevelEditor through EDITOR_main, or expects it to be a child of the panel, still needs a look. A test should go from the editor into a test run and back, then check that the editor panel and its Pencil and Options buttons are active again and that the screen's own object follows only its own open and close.